The generated parameter classes in EPATimpProtocol_V8 are full of explicit casts that do nothing. Sub-block and parameter numbers are compared against literals wrapped in `(ushort)`, `(uint)` or `(UInt16)`. Case labels carry the same kind of cast. Numeric fields are cast to `decimal` before they go to `C1Packet.ConvertNumberToString`. The noise makes these classes harder to read and review, and it hides the real type of each value. I want the redundant casts gone across these classes. The macro strings and command payloads they produce must stay exactly as they are.

In this filter class, `GetEPAMacroString` checks `subBlockNumber == (ushort)16` and switches on `parameterNumber` with labels written as `(ushort) 1` through `(ushort) 7`. Each label maps to one of the `FILTER_13_*` fields. `GetEPACommandPayload` passes `(decimal)FILTER_13_TYPE` and `(decimal)FILTER_13_ENABLE` to `C1Packet.ConvertNumberToString`, together with the max width and the digit count. The string fields are padded with NUL characters. None of these casts changes a value. A small integer constant converts implicitly to the unsigned parameter type, both in a comparison and in a case label. The same casting habit appears in the sibling classes for sub-blocks 24, 4, 10, 8 and 17, and in `SetDefaultValues` and a `byte` setter.

I will drop the casts and rely on C#'s implicit conversions. Adding named constants or changing the parameter types would be a bigger change than readability needs. The comment above the switch already says the case values mirror the ParameterNumber statics. Bare literals keep that correspondence just as clear.

The main risk is in the `ConvertNumberToString` calls. The integral types convert implicitly to `decimal`, so if its first parameter is `decimal`, the unchanged code should compile and behave the same. I still need to check two things in C1Packet. First, there may be overloads, for example one taking `long` or `string`, that a bare integer argument would now bind to, which could change the formatting. Second, every field passed there needs to be an integral type. A `float` or `double` field has no implicit conversion to `decimal`, and the compiler would reject it. The `byte myValue = value` assignment in the RxALC setter only compiles if `value` is already a `byte`, so I need to confirm that type too. The other files need the same treatment, and these checks apply to each of them.

Tests should pin down the outputs that must not change. For sub-block 16, parameters 1 to 7 should give `prefix,<field>` for the matching field. Any other parameter or sub-block should give an empty string. The payload should encode TYPE 5 with a width of 3 and a digit count of 1, as the comment says, and ENABLE and the NUL-padded strings should keep their current layout.